The video game's reader loads only the two idle clips from the common bundle and expects every other clip in the word's own bundle. The word lesson's common clips, such as the pronunciation-correct clip, the game introduction, the judge clips and the game-enter clip, are actually stored in the common bundle. So for a word they come back without a video. The reader should take those clips from the common bundle so every clip in its list resolves.

When the reader commits its list, it adds each clip through GetVideo(name, fromCommon). Today only SC001_Idle_1 and SC001_Idle_wave pass true. Everything else passes false, so it is looked up in the word's bundle under the word's id. The clips that the common list of the word lesson names live only in the common bundle: SC006_pronunciation_correct_1, SC013_word_game_introduction, SC017 to SC019, and SC020_game_enter. I take that list from VideoNameConsts.GetCommonVideoNameList with 2. Their lookup in the word's bundle finds nothing, and the list entry keeps a null video. The fix is to flip the flag to true for exactly those clips. I'm not deriving the flag from the common list at runtime, because the explicit per-clip calls are how the method is already written. The existing caveat stays true: the list is appended on every commit and never cleared. The comment needs updating so it no longer says only the idle clips are common.

The test should pin the mapping rather than the clip names. It builds a "word_video_game_common" bundle holding the common list's clips named name.mp4. It builds a "word_video_game_1" bundle holding every other literal constant of VideoNameConsts named name_1.mp4. Both are registered with AssetBundlesManager under their relative paths. Then a reader with WordID "1" is inited, the host runs until the list fills, and the test asserts no entry has a null video. If the common list and the flags drift apart, the offending videoIds show up in the failure.